In the MSG export loop, the local variable that holds the saved file's name (with its leading backslash) is called `folderName`. That name is misleading and makes the path-splitting logic hard to follow. It should be renamed to describe a file name, with behaviour left exactly as it is.

Inside the loop, when `global_var.Is_File` is set, the variable is filled from `itm.Substring(itm.LastIndexOf("\\"))`. That value is the last path segment of the saved file, backslash included. It is stripped out of `curItm_name` to leave the folder part. Later it is stripped from `itm` to build the `DirectoryInfo`, then its leading backslash is removed and it is passed to `Di.GetFiles` as the search pattern. So it is a file name used as a pattern, not a folder name. Calling it `folderName` invites confusion with the folder that `curItm_name` ends up holding.

I'm renaming it to a short file-name-style identifier, in keeping with the terse names nearby such as `dir_nme` and `splt_of_path`. Every use is in this block: the declaration, the assignment, the two `Replace` calls, the `Remove(0, 1)` and the `GetFiles` call. Each has to change together, or the code won't compile. Outside the `Is_File` branches the variable stays null, as before. Nothing else changes, so a test only needs to confirm that exporting in file mode finds the same saved files as before.